The delayed-game tile button no longer builds now that the app is moving from Xamarin.Forms to .NET MAUI, together with the updated shared TalreLia library. It still uses the old UI namespace and text alignment, the old way of reaching the current page, and the old names for match states and game results. It also uses the old form of creating the maintenance OK dialog. The tile needs to compile against the new stack and behave exactly as before: same icon, background colour, title and players line for each game state and result, and the same click behaviour.

DelayedGameButton is a GridButton that draws one delayed-game tile. It picks an icon, a background colour, a pressed colour, a title and a players line from a ClassicDgSimpleInfo and the local player id. The comment in the icon method warns that icon, background and title all branch on the same state and turn tests, so they have to move together. Today the class imports Xamarin.Forms and reaches the page through BasePage.PlatformDependant.CurrentPage. It compares states against MatchState.VALIDATED and switches on GameResultType.WON_GAME, LOST_GAME and DRAW_GAME. It also sets HorizontalTextAlignment to Alignment.CENTER on the accept/refuse and open buttons.

The other UI files moving to MAUI show the pattern I follow. I switch the using to Microsoft.Maui.Controls and use TextAlignment.Center for text alignment. I reach the page through PlatformDependant.CurrentPage directly. I add a `Colors = TalreLia.utils.Colors` alias, because the bare name Colors probably becomes ambiguous with a MAUI type, and every colour lookup here (defaultTextColor, mainMenuNewButtonBackgroundColor) must keep resolving to the library's palette. The shared library now names the in-play state IN_PROGRESS rather than VALIDATED, and the results WON, LOST and DRAW. I rename them in place rather than adding a mapping layer. A local translation would just duplicate the enum, and it could drift from it.

The enum rename is where a mistake would show up as wrong visuals, not a build error. VALIDATED appears in the icon method, the title method, the background method and the players-text condition. Each one has to become IN_PROGRESS, otherwise an in-progress game would drop to another branch in one method but not the others. That is the mismatch the comment warns about. The result switches in the icon and background methods throw ArgumentOutOfRangeException in their default branch. If I miss a case label there, a valid result would throw instead of rendering. The title's nested ternary compares against WON and LOST and falls back to "Égalité", so it needs the same renames. The forfeit handling stays the same: ForfeitPlayerId for the lost icon, and DidForfeit with false and true in the title.

A few API changes come with the move. BaseOkDialog.NewInstance now takes the page as its first argument, so the maintenance dialog gets BasePage, with the title, message and dialog id unchanged. AddLuminosity on the clicked colour now needs a float, so the -0.05 delta becomes -0.05f, and the nullable return of GetClickedColor stays the same. Inside the BoardPage branch of the open handler, the chat-expanded check goes through BoardPage.IsTchatExpanded rather than the instance. It probably became static in the library, and I still need to check that this reads the same state the instance property did. ClickOnTchatButton, IsInReplay and QuitReplay stay instance calls. Color.FromHex for the ended-game backgrounds keeps its hex strings. I should confirm it is still available on the MAUI Color type rather than only deprecated.

Other Classic files (dialogs, player layouts, label helpers) need the same namespace, alias, alignment and PlatformDependant updates. There are also knock-on changes such as enum casing (LeftOrRight.BOTTOM, DialogWidth.SMALL) and an Init override that now takes an optional BasePage. The unseen files also need a sweep for any remaining VALIDATED or *_GAME uses.

A test should pin the mapping from state and result to the tile's look. An in-progress game on my turn gives "dg_your_turn_icon", "À votre tour" and the new-button background. An ended game gives the won, lost, forfeit and draw icons and the three hex colours, with the matching titles. It should also check that no valid GameResultType reaches the throwing default branch. A smaller check that the maintenance path still shows the dialog with id "renneto_server_in_maintenance_dialog" would cover the changed constructor call.